The resampling operators in this file (the percentage resize, the fixed-size resize and Upsample) no longer build. Several using aliases point at imaging and modeling types that are not available, and the boolean options saveOriginal and applyToAll declare their defaults in a form the Input attribute does not accept. The file should compile again, and both options should still default to on, so existing recipes and the operator UI behave as before.

The file opens with aliases for ArrayTuple, ResampleType, FilterMask, GlobalStatement and SVImage. It also has wildcard imports of DravoNia.Imaging and DravoNia.Modeling. In the methods I'm touching, only Image, Field and ImagingUtility are referred to by short name. ArrayTuple is probably gone from the project, and a sibling file drops the same alias. So I'm removing the five unused aliases rather than recreating types just to satisfy an import. Image, Field and ImagingUtility keep their aliases because they pin those names against possible clashes with other namespaces. The rest of the file still needs a quick look to confirm none of the removed names is used.

The Input attribute is used elsewhere with numeric MinValue, MaxValue and DefaultValue (for example 0.5, 100, 50). That suggests DefaultValue is numeric, so DefaultValue=true probably won't compile. I'm writing the default as 1 instead of changing the attribute's type, because other operators and the "#DefaultValue=" description syntax likely rely on it being numeric. That leaves one thing to check: that whatever reads these defaults turns a nonzero number into true for bool parameters. A test should pin down that applyToAll still comes out as true by default for all three operators, and saveOriginal for the two resize operators.